The UI test helper cannot carry the new round of tests for disc images, pack files and exports. Today every test runs in the process's own working directory, so the program's hard-coded D:\ paths and exported files end up there and pile up between tests. A message box that opens while a dialog is still being answered goes unanswered and the run stalls. A dialog that already closed can be answered a second time. Key presses cannot be sent under Xvfb. Failure messages also break across lines. Each test should run isolated and clean, and these flows should be drivable.

Right now `Run` starts an STA thread with the ru-RU culture, runs the body, waits up to five minutes and rethrows any failure. It does nothing about the working directory. The program builds its D:\… paths as plain names on this platform, and the new fixtures write images and packs such as F0005.bin relative to the current directory. So tests would share one folder and leave files behind. I want `Run` to remember `Environment.CurrentDirectory` and create a fresh folder under the temp path with a GUID in its name. It switches to that folder for the body, then restores the old directory and deletes the folder with everything in it. I also create the desktop folder up front. Mono's file dialogs fall back to it when the folder they remember is gone, and that happens once the previous test's temp folder is deleted. Marking the thread `IsBackground` keeps a hung UI thread from holding the test process open after the timeout throws.

The dialog answering in `Act` has two flaws. First, the timer tick calls `AnswerDialog` directly. If the answer itself opens a message box, for example a Save that leads to "SAVED TO…" or an error, that box runs its modal loop inside the tick handler. The timer cannot tick again while its own handler is still running, so the new box is never answered. I can fix this by only choosing the answer inside the tick and posting the actual answering with `f.BeginInvoke`. The tick then returns and keeps firing for whatever the answer opens. The try/catch moves into the posted delegate, which is where exceptions can now occur.

Second, a form that has been closed can still be listed in `Application.OpenForms` for a while and can still look modal and visible. Without some bookkeeping it would be answered twice and consume an extra queued answer. So I take a snapshot of the forms already open when `Act` starts and treat them as answered. Each form gets added to the set the moment an answer is chosen for it. Checking `Modal` and `Visible` alone cannot tell a lingering form from a new one.

Some flows are driven by keys, such as the key that exports into a folder per CD file. SendKeys needs the window to have keyboard focus, and Xvfb has no window manager to give it that. I'll add a small public helper that invokes the protected `OnKeyDown` through reflection with a `KeyEventArgs` for the key. That raises KeyDown just as a real key press on that control would.

Smaller points. Message boxes and `Said` often contain CRLF. The "Unanswered dialog" text should replace those with spaces so a failure reads as one line. `DescribeDialog` should also guard against `MessageText` returning Nothing. In the file-dialog branch of `AnswerDialog` I'll look up the Open/Save button before setting the name box's text. Probably setting the text can disturb the dialog's controls, so fetching the button first is the safer order, but this still needs a look.

The tests should pin down several things. A message box opened by an answer gets the next queued answer. Leftover or unused answers still throw. Exported files land in the temp folder, and nothing survives after `Run`. A test that relies on a missing remembered dialog folder should still open its dialog. The existing "answers left unused" check stays the same.